Clicking back into the player name box wipes a name the user has already typed, and keys or clicks that leave the name as it is keep bringing back the same rule warning. A typed name should stay when the box regains focus. The same warning should not come back until the name actually changes.

Right now textBoxName_GotFocus clears any non-empty text. That was meant for the placeholder, but it also throws away a real name. The tests work around this: they set each name only after the box has focus again. I'll narrow the clearing to the placeholder spellings "Enter Player Name" and "Enter player name" and to "Offline Mode", so a typed name survives. The second problem is that textnotallowed re-checks on every key or click. So a name like "bob1" warns again even for the key that closes the warning, or for End. I'll keep a field, checkedName, holding the text as last checked, and return early when the text is unchanged. A keydown-only filter would miss clicks, and this check catches both.

The tests should pin these cases down. Clicking the background and then back into the box keeps "bob". After the first digits warning on "bob1", clicking again and pressing End add no message. Typing "x" warns exactly once. The comment in the test about focus clearing the box needs rewording too.